The dialog that lists a user's logged-in sessions has no test coverage. When the same user is logged on more than once, the dialog should list the other sessions, let one be picked, and allow disconnect to be pressed for it. Pressing disconnect should end that session on the server and drop its row from the list, while the program's own session keeps running. Without a test, a regression in listing, enabling disconnect, or ending the picked session goes unnoticed until someone hits it by hand. The wanted outcome is an automated test that pins down this whole flow.

The test class already logs clients on through TestServer.LogOn and LogOnForPanels, and it has a Find helper that locates named controls inside a form. I want to reuse these for the logged-sessions dialog. The main obstacle is that LoggedUsersDialog.ShowLoggedUsers(false) is modal. Code placed after the call does not run until the dialog closes, so the test cannot read rows or click buttons from there. A System.Windows.Forms.Timer works because its ticks fire on the dialog's own message loop. On each tick I look through Application.OpenForms for the dialog. Inside it I find the "listView" LoggedUsersListView and check its List for the earlier session.

To know which session to pick, I log on an "earlier" client first and take the highest ID in its LoggedUserClients, which should be its own session. Then I log on the program's client. Once that row is present and the list has at least two entries, I select it, record whether "btDisconnect" is enabled, and call PerformClick. On a later tick, if the row has disappeared, I mark it gone and close the dialog. A deadline based on TestServer.Timeout also closes the dialog, so a broken flow fails the test instead of hanging it.

The test should assert four things: the row was listed, disconnect was enabled for it, the row left the list, and the earlier client received OnDisconnected. The disconnect arrives asynchronously, so that last check uses TestServer.WaitFor. A finally block disposes the timer and disconnects both clients, so a failure does not leak sessions into later tests. The test needs no production change, assuming the control names used here match the dialog's actual controls.